The dialog result enum's affirmative member is spelled in all caps (`YES`), which is out of line with .NET naming conventions. We want it renamed to `Yes`, with every caller in this file, and across the resource manager, updated so the build stays green.

In this file three overwrite confirmations compare `e.result` against `AsyncMessageResult.YES`. Two sit in the flow that reports a name conflict and retries with `bForce` set to true. The third retries through `UpdateColorReplaceProfileInfo`. Because the member is being renamed to `Yes` in the framework's enum, any reference to `YES` will fail to compile. Each comparison therefore has to switch to the new spelling. There is no reason to keep an old alias. Doing so would leave both spellings in use and defeat the point of the rename.

Behaviour must not change. I am only replacing a token, so the `bForce` retry logic stays exactly as it is. Many other models and view models use the same check, including `!=` tests, checks passed as a bool argument, and fully qualified `VELDEVAN.Framework.AsyncMessageResult` references. Those all need the same edit. I should also search for any other uppercase members such as `NO` that may be part of the rename. The test is a successful compile, plus a check that answering Yes on an overwrite prompt still triggers the forced retry.